The folder selector's "offer both client and server" option is spelled differently across view models: ClientAndServer here, and ClientServer, ClientOrServer, SelectClientOrServer and others elsewhere. Callers should all use one shared name for it, so the code reads consistently and callers stay in step.

This view model builds a FolderSelectionViewModel with SelectableSourceType.ClientAndServer. It then checks the same value on FolderSelection.SelectableType before it applies the stored StockLibCfSource. Only the exact string "Client" picks the client. Anything else falls back to the server. Other view models do the same thing under different member names. The enum is being reduced to one member for this case, Both, so the old ClientAndServer reference probably won't compile once that happens.

I change both uses in this file, the constructor argument and the equality check. If I change only one, the check stops matching and the stored source is silently ignored. Other callers need the same edit, including the Cms, Job and ResourceSet view models, and so do the FileSelectionSourceType and AsyncMessageResult casing changes that go along with it. The "Client"-else-server fallback does not change. A test should confirm that a stored "Client" still selects the client and any other value selects the server.